In the test scenes, choosing a character in the menu and pressing play doesn't carry that character into the level properly: every head grows the same generic body segment instead of its own. Abilities won in the menu's lottery also have no effect in the level. And a run started straight from the menu lacks the objects that last across scenes, such as the day's featured level. I want menu choices and winnings to carry through into play, as they do in the game.

Right now `Heads` builds one shared "BodySegment" prefab and gives every character head, built inline with `Build.Prefab`, an Animator and a `headBasedConfiguration` whose only body part is that segment. So choosing Viper and eating in Level1 spawns a generic segment, never "ViperBody". There is probably already a `SnakeHead` builder for a character's head with its own body configuration. I'll call it for each character instead of keeping a second, poorer copy here. Its result is a plain GameObject, so I add the Animator afterwards with `AddComponent`; the mini-game still needs that Animator to fire its "eat" trigger. `LoadButton` also builds its own inactive autoLoad object inline, which the existing `Loader(scene)` helper already does, so I reuse that.

For the lottery, the menu stores the won abilities, but nothing in the level reads them. I'll add a small builder that puts an `xpLevelingExecuter` object into the level and call it from the level scene after `Controls`. That object is what turns the stored abilities into flags like `speedupGluttonyEnabled` and `additionaAbilityCoins`.

The menu can be the first scene, for example when a test starts at "directLoad". In that case the lasting objects are missing. It can also be reached again from a level, and then they already exist. So I'll build `Lasting()` only when no `featuringController` is found, using it as a marker so nothing is duplicated. Tests should show that swiping to Viper and playing grows "ViperBody(Clone)", that owned abilities set the executer's statics after play, and that escaping back to the menu keeps the round's coins, doubled on the featured level.